The routine that inverts each digit of a binary string ("0" to "1" and back) writes the flipped digit into the wrong position and can fail on the first digit. The output should have exactly the same length, with each position holding the inverse of the input digit at that position.

Inside the loop over strCode, for each index n the code rebuilds strTemp from a left part, the flipped digit and a right part. Today the right part is strTemp.Substring(n), which still contains the character at n, and the left part is StringSupport.SecureSubstring(strTemp, 0, n - 1). If SecureSubstring takes a start and a length, which seems likely but I should confirm, the left part stops one short. So each new digit replaces the character at n - 1 instead of n. At n = 0 the length becomes -1, and that either throws or is silently clamped depending on how SecureSubstring handles it. I still need to check which.

The fix is to take the first n characters on the left and everything from n + 1 on the right. Both branches repeat the same slicing, so both need the same correction. The last index is fine: Substring(length) returns an empty string. A test should flip known strings, including single-digit, all-zero and all-one inputs. It should check that length is kept and that every position is inverted. I also need to check for callers that relied on the shifted output.